In Stage 1, opening the compact with the Btn_1 code should bring up the top banner ad ("上段バナー"), but only once the compact-open moment has played out and Ane's "Common 4" line arrives. It must not appear the instant the lid opens. The timing needs a test so it cannot drift.

The Stage01 walkthrough already checks a sequence. Four taps on St01_Btn_1 fire "up St01_Compact_Open", and a further 3-second wait yields Ane's "Common 4" line. Nothing in the test says anything about ads at that point. I want the top banner tied to this step, and I want it to come after the open, not with it. The test has to pin down both sides. Shortly after the open animation starts, about 0.2 seconds in, no banner of any kind should be in AdManager.shown. I match on the substring "バナー" so that no other banner slips in early either. After the 3-second wait, "上段バナー" should be present. That means importing AdExtension into the test.

The banner's trigger probably belongs to the scene logic that runs after the compact opens, not to the button press itself. I still need to check where that call should sit so it fires once here and not on the later St01_Btn_3/1/4/2 sequence. The check also assumes AdManager.shown starts this test without a banner already recorded from earlier steps, so how that list is reset between tests needs a look.